In the menu class, the field holding the menu background texture is called instrScreen, though it is loaded from "LanderMenuScreen" and drawn as the menu backdrop. The name suggests an instructions screen and misleads anyone reading the code. It should be renamed to match what it holds, with no change in behaviour.

The menu class declares a Texture2D named instrScreen. LoadContent fills it from the "LanderMenuScreen" asset, and the draw path clears to yellow, then draws it at Vector2.Zero before writing the "MENU" text. It is never an instructions image. The name was probably carried over from the instructions screen and never updated, so anyone reading the menu code is left wondering whether the wrong texture is being used. The same kind of cleanup is happening in other files: his becomes highScore, male becomes isHighScore, and tmpIndex1 becomes byteIndex. I'm renaming it to menuScreen. That keeps the existing "Screen" naming style and matches the asset name.

The field is private, so only its declaration, its assignment in LoadContent and the sb.Draw call need to change. The asset name, colours and text positions stay the same. Nothing outside the class should be affected, but I'll search the project for any other instrScreen use before finishing. A test only needs to confirm that the build still succeeds and that the menu still shows the same background.